The person Find and FindAsync helpers, and the neighbouring extension methods, carry casts that do nothing, such as casting personId to int before SetKey and casting null to a field-index enumerable. These make the code noisier to read and maintain. Remove them without changing behaviour.

Find and FindAsync save the item's current key with GetKey, set the requested personId with SetKey, and call Select or SelectAsync. On a miss they restore the saved key; on a hit the selected row stays in place. SetKey is currently called with (int)personId. personId is probably already an int, so the cast is redundant. I still need to confirm its declared type, because if it were wider, dropping the cast would break compilation. The restore-on-miss logic and the comments describing it stay exactly as they are.

In the same pass I am removing the (IEnumerable<...FieldIndex>)null casts in the short overloads of Find, Select, AddNew, Update and InsertOrUpdate that forward to their field-index overloads. Before removing each one, I need to check that a bare null still binds to the intended overload and does not become ambiguous. Since nothing should change at runtime, the existing tests should pin that down: a hit keeps the selected data, a miss restores the original key, and the short overloads still behave like passing no field indexes.